After a policy switches from the Multiple option to any other option, later amount recalculations on it fail: the supplement fields are cleared, including the maximum flag. A cleared flag should count as no supplement and no maximum, so recalculation works without choosing Multiple again.

When any option other than Multiple is chosen, the service nulls CodeDureeSupplement, MontantSupplement and EstMontantMaxSupplement. The recalculation code then reads EstMontantMaxSupplement.Value, which throws on null. The existing comments even say so: the flag has to be set first, and the Multiple option and the default creation set it from the configuration. I could have the other options set the flag to false instead of null. But treating null as false at the single point where it is read is simpler and also covers any other path that leaves it null. So I compare it with == true and rewrite both comments to say that a cleared flag means no supplement and no maximum.

In the test class, the theory that splits a total on a participation without a supplement only runs with false today. I add a null case. It should pin down the same outcome as false: a total above the base amount is split into base and supplement, and at a rate of 0 it is all base.